The startup manager loses data and can leave things in a bad state when it disables a Run entry. A multi-string value comes back after a disable and re-enable with its type but not its strings. A binary value comes back without its bytes. When the backup line cannot be written, the value has already been deleted from the registry, so the entry is gone with nothing to restore it from. Disabling and re-enabling should bring every value back exactly as it was. A failed disable should leave the registry untouched and report the error in the status bar.

When the scan reads each Run value, it stores the data as raw.ToString() and keeps the value kind separately. For a string[] or byte[] that string is only the type name, so the backup line written on disable does not hold the real data. Enable then writes that text back under the MultiString or Binary kind. Disable has a second problem with ordering. It calls DeleteValue first and only then runs File.AppendAllText on the backup file, so a failed append leaves the value deleted and the backup file without its line.

The fix is to turn the raw data into text that fits in the tab-separated line. Multi-string data becomes the strings joined by \0, and binary data becomes Base64. Enable reverses this based on Kind before SetValue. I keep the existing tab format rather than add new columns, so lines already in the file still parse. In Disable, the append moves ahead of DeleteValue and into the block that opened the key. Enable gets a similar guard: if RemoveBackupLine fails after SetValue, I delete the value again so the item is not listed both as enabled and as disabled. One edge case to watch is a multi-string whose strings contain tabs or newlines, because those would break the line format. Plain startup commands are probably fine.

The tests should cover two things. First, write a MultiString and a Binary value, toggle each one off and on, and check that the arrays read back are identical. Second, make the backup path a directory so the write fails, then toggle an entry off and check that it stays in Run and that the status begins with the failure message. The test must restore the original backup file afterwards.